Cust_Mapping entries only seem to work for six-digit networks such as 405750. A five-digit network that has no customization package of its own, like 23411, should also take the package of the folder it is mapped to. Without this, such carriers get no operator customization during provisioning, even though the mapping file already says which package they should use.

The existing test covers a six-digit case: 405750 has no MNS_Cust_ package, and the entry 405_40420_00=405750 gives it the Vodafone IN customization. In CCountryItemCollection the IMSI yields a five-character szMCCMNC and a six-character szMCCMNC2. The mapping lookup probably keys on the six-digit form, so a five-digit network like 23411 never matches its entry. I also see that szMCCMNC2 calls Substring(0, 6) whenever the IMSI has at least 5 characters, which throws on an IMSI of exactly five. I'll guard that so a six-digit prefix is taken only when there are six characters and is empty otherwise. Then the mapping lookup needs to try the five-digit code too, which needs a closer look elsewhere.

For the test I'll extend CustMappingGivesTheCustomizationOfAnotherFolder rather than add a new fixture. It deletes MNS_Cust_23411_00.dbz from the install copy, appends 234_23415_00=23411 to Cust_Mapping.db, and asks for the list for IMSI 234110123456789. It then checks that GetCustProvXML for "O2 UK" gives Operator "Vodafone UK". This pins down that a five-digit network falls back through the mapping and that the six-digit case still works.